The back-navigation method in the Gallelin services code uses a snake_case local, `pre_url`, which breaks the C# camelCase convention used elsewhere. It also interpolates a constant string with `$"/"` for no reason. Clean both up so the code reads consistently, with no change in behaviour.

The method checks `BrowsingHistory`. When it holds more than one entry, it takes the second-to-last one, `BrowsingHistory[BrowsingHistory.Count - 2]`, and navigates to it with `forceLoad: false` and `replace: true`. That way the browser history entry is overwritten rather than a new one pushed. Otherwise it navigates to the root. The logic is fine. The problems are style: the local `pre_url` is snake_case, and the else branch wraps a literal "/" in an interpolated string that has no holes.

I'm renaming the local to `previousUrl` and turning the root path into a plain string literal. I'm not touching the index arithmetic, the `Count > 1` condition or the navigation flags. The variable is local to this method, so nothing else needs updating. Behaviour stays the same, so any existing test of back navigation should still pass: with two or more entries it goes to "/" plus the second-to-last entry, and with fewer it goes to "/", both with `replace: true`.